When the scan service is enabled on a device model other than EA600, EA602 or EA520, no receiver is registered, yet the service still reports itself as registered. That misleads callers about scanner support. The registered flag should be true only when a receiver is actually registered for a supported model.

Right now enableScanService sets isRegistered to true as soon as bOnOff is true. It does this before it checks Build.Model. Only EA600/EA602 (decode broadcast, output mode 0) and EA520 (its own action, scan-to-key off) call RegisterReceiver. On any other model the flag claims a registration that never happened. Code that reads isRegistered will then act as if a receiver exists. That probably includes a later unregister path, which could try to unregister myRecv even though it was never registered.

The fix is to derive the flag from the same model test the branches use: true for EA600, EA602 or EA520, and false otherwise. I could set the flag inside each branch instead. Computing it once keeps the change small, but the condition now appears twice and must stay in sync with the branch checks. The doc comment has to say that unsupported models leave isRegistered false. A test should check that the flag is true for each supported model and false for an unknown one.